The multipart upload check lives in two places. The main form test posts a plain ASCII title ("Foto") and compares the whole request body. A separate test only looks for a Czech title somewhere in the posted body, using an empty file. I want one exact check: the main upload assertion should post a title with Czech letters and compare the full body. That way the non-ASCII case is pinned down precisely, and the suite doesn't carry a duplicate test for the same form.

Right now the form test loads form 2, sets "title" to "Foto", attaches a small "a.txt" file containing "hello" and asserts the entire posted string. That includes the method and path, the multipart content type with its fixed boundary, and every part in order. MultipartTextKeepsCzechLetters posts the same form again with "Žluťoučký kůň" and an empty file, but it only uses Assert.Contains on the title part. It checks the letters but says nothing about the rest of the body. The ASCII test, in turn, says nothing about diacritics.

The better shape is to put a non-ASCII value into the exact assertion. I'll use "Kůň" as the title in the main test and expect "Kůň" verbatim in the title part. The file part, the "ok" button part and the closing boundary stay as they are, and I'll drop the separate test. I prefer this to keeping the Contains test. A full-body comparison also catches a title part that is correct but sits next to a broken neighbouring part. Putting the same letters into the url-encoded half isn't needed here, because that half already posts "Jan Novák" and checks its encoded form.

The expected string compares text that the test site records, so the letters only match if the body is written and read back in a consistent encoding. That is exactly what the test should fix in place. The same consolidation probably applies to the other one-off fault tests elsewhere, such as entities, URL parameters, ArrayToText and the sitemap, and each of those needs its own look.